Adding several meetings for the same patient leaves the patient's debt equal to only the last meeting's fee, not the total of all fees. Each new meeting should add its fee to the debt the patient already has, so balances stay correct.

When a meeting is added to a MeetingSet, the code creates a PatientManager for the meeting's patient and calls UpdateDebt with that meeting's Honoraire. UpdateDebt appears to store the value it receives as the new debt, not add it. So each new meeting overwrites the debt with one fee. The existing test shows this: after two meetings for the same patient, the debt is 40. After one meeting is removed, it drops to 0. The removal path probably subtracts the fee from the stored debt, which is why it reached zero.

I will keep UpdateDebt as it is, since other callers, probably the removal path among them, may rely on it setting an absolute value. In Add, I will pass the patient's current Debt plus the fee instead. Debt needs an (int) cast, so I should confirm its type does not lose any value in that cast. The test should then expect 80 after the two meetings and 40 after one is removed.